In the record/playback launch code, the Control-key check uses a local named `isControlPressed_`. The stray trailing underscore doesn't match the naming used elsewhere and reads like a field or leftover temporary. The local should get a clean, conventional name so the code stays easy to read, with no change in behaviour.

The code reads `Control.ModifierKeys`, masks it with `Keys.Control` and stores the result in a local called `isControlPressed_`. That local then gates playback. Only the first instance (`i == 0`) is offered playback, and only while Control is held; every other instance records. The same value is also printed in a `LogDebug` line. The trailing underscore serves no purpose. It isn't a field and there is no conflicting `isControlPressed` nearby that it would need to avoid, so it is just noise. This fits the broader tidy-up of unclear locals such as `rr`, `g`, `tReg` and `imageAreareScrollbarWidthD2D`.

I'll rename it to `isControlPressed` and update both places it is used: the `if` condition and the interpolated debug message. The condition and the log text stay exactly the same. This is a pure rename, so no new test is needed. It is enough to confirm that the code compiles and that holding Control still triggers the playback lookup for the first instance only.